The fight screen now has its help button, and its help page opens by itself the first time a player enters a fight. The PVP fight tests do not expect this. The page stays on top of the board, so the drags onto hexes, the End Turn clicks and the later checks stop doing what they should. The tests should dismiss that first-fight help wherever a player enters a fight, so they go back to testing the fight itself.

Today the PVP tests enter a fight in three places. The shared `Challenge` helper goes through btnPVP, btnFindOpponent and findOpponentsButton1, then waits. One test takes the same route inline and then drags a warrior card onto `fields[0]/exagon`. The same test later opens the fight from the other side through `FightLogButton(Clone)`. In each case the next step after the wait assumes the board is free. With help buttons now placed on their screens, the fight's help page opens on a player's first fight and sits on top of the board. Probably the drag and the `Hexes()` assertions then fail, or read a board the test never touched. The entry through the fight log counts too: it is the other player's first fight, so the help opens there as well.

The simplest fix is to close the help right where each entry ends, by clicking `helpButton/button`. The comment I am adding states that this button closes the help that opened on the first fight. I could instead set the "seen" preference beforehand, the way the ambush help test sets `help-fightlog_ambush`. But clicking keeps the tests honest that the help really appears on a first fight. It also avoids guessing the fight's preference key. The click goes into `Challenge` once, and inline in the two entries that do not use it. The tests should still pin down that, after the help is closed, the dragged hex belongs to `Me` and the opponent's hex is a character.